The isometric view part of the main window never starts up or cleans up. Its load and close routines exist but are never called, so the Teigha service and the isometric page are never created when the window opens and never disposed when it closes. The main window should set them up on load and release them on close. The class should also compile without duplicate member declarations across its partial parts.

Right now `MainWindowIsometricView_Load` and `me_FormClosed` are plain private subs with no `Handles` clause. Nothing I can rely on attaches them to the form's events, so they are dead code. `_teighaService` stays Nothing, and outside simple mode `_isometricPage` is never built on `_isometricViewC1DockingTabPage`. This part of the class also declares `Protected WithEvents _activeSystem As TubingSystem`. It is a partial class, so if another part declares the same member the build fails. I drop this copy and keep `_activeDocument`. I still need to confirm that exactly one declaration of `_activeSystem` remains somewhere in `MainWindow`. The other parts of the class are getting the same treatment, with `Handles` clauses on their form handlers.

Adding `Handles Me.Load` and `Handles Me.FormClosed` fits the `WithEvents` style this class already uses, and it avoids scattering `AddHandler` calls through the constructor. `MainWindow_FormClosed` in another part will also handle `Me.FormClosed`. It only saves the form bounds, so it should not depend on running before or after this cleanup. In simple mode `_isometricPage` stays Nothing, and the close routine already checks for Nothing before disposing. A test should open the window and check that the Teigha service exists. Outside simple mode it should also check that the isometric page exists. After closing, both fields should be disposed and set to Nothing, and simple mode should close without errors.